Some of the prop-placement and zombie-range code in PlayerPropsManager uses local names that mislead the reader. In the decoy placement, a position is stored in a variable called `direction`. Both spawn routines call their spawned object the generic `obj`. The zombie range check has a misspelled `gameWitdh`, and its list of zombies outside the range is called `unnecessaryTank`, which looks left over from unrelated tank code. I want these names to say what the values actually are, so the code can be read and reviewed without misreading it. Behaviour must not change at all: same spawn positions, same rotations, same range test.

In the method that places the zombie-attract decoy, the incoming `position` is copied into a local called `direction`. That local is then used only as the origin of a downward ray. The copy adds nothing, and the name suggests it is a direction vector when it is a point. The ray's actual direction is the literal (0, -1, 0). So I'll drop the local and pass `position` straight into the `Ray` constructor. Vector3 is a struct, so the copy was a value copy. The code that follows (comments mention dropping the decoy onto ground 0.1 units above the hit point) probably reassigns `position` after the raycast. Removing the copy doesn't change what the ray sees, because the ray is built before any such assignment.

The self-destruct placement has the same misnaming. There `direction` is a genuinely new point: the target's x and z with the player's y minus 0.3f. That local does need to exist, because it differs from `position`. The right name for it is `spawnPosition`. It is used both as the instantiate position and inside the `Quaternion.LookRotation` expression that faces the object back toward the player. Every use has to be renamed together, or the method will fail to compile. I'll rename each occurrence in that call, keeping the sign pattern (-spawnPosition.x + transform.x, 0, -spawnPosition.z + transform.z) exactly as it is.

In both methods, the spawned object is called `obj`. I'll name them `attractTarget` and `selfDestructTarget` so it's clear which prefab each one holds. They are locals, and the field `this.zombieAttractTarget` keeps its name and type. Both methods still assign it from `GetComponent<ZombieAttractTarget>()`, so nothing outside the methods sees a difference. I considered folding the two methods into one shared helper, since their bodies are nearly identical. But that is a structural change rather than a rename, so I'm leaving it out.

In `isPositionInZombieRange`, `gameWitdh` is 0.5f and is compared with `<=` against the absolute x difference and the absolute z-versus-`position.y` difference. It is a half-extent of a square around the point, so `halfWidth` describes it, and the typo goes away too. The list `unnecessaryTank` collects zombies that fail that test, so `zombiesOutOfRange` is accurate. Its loop variable `tank` becomes `zombie`. That name is not already in scope there: the earlier foreach variable of the same name has ended. I'll keep the `<=` comparisons, the `continue`, and the remove-after-collect pattern unchanged. I'm also keeping the quirk of comparing z against `position.y`, because the Vector2 carries the ground-plane coordinates. That quirk is existing behaviour, not something this rename should touch.

No other file needs updating, because every renamed identifier is local to its method. The one thing to double-check is that no leftover `direction` or `obj` reference survives in the methods between the hunks. If one did, it would fail to compile, and the compiler would catch it anyway.

For tests, the goal is to pin down that nothing observable moved. The decoy should spawn at the same ray-derived point with the same rotation toward the player. The self-destruct target should spawn at the player's height minus 0.3 and face the player. A zombie exactly 0.5 units away on both axes should still count as in range, while one just beyond on either axis should not.